The restore-purchases call does nothing today: its body is empty, so neither success nor failure is ever reported and a caller waiting on the result hangs. Users reinstalling or switching devices need their earlier purchases restored and told whether it worked.

Right now RestoreTransaction takes onPurchaseSucceeded and onPurchaseFailed but never calls either. Any UI that shows a spinner or waits on the restore never finishes. I want it to ask the store to replay the user's existing purchases and then report the outcome through exactly one of the two callbacks. The store already has an extensions object that the rest of the class uses. Its Google Play extension offers RestoreTransactions with a boolean result, so I map true to onPurchaseSucceeded and false to onPurchaseFailed.

The restored items themselves come back through ProcessPurchase. Granting stays there, and I don't add a second grant path in this method. If ProcessPurchase already skips items it has granted, a restore will not grant anything twice. That still needs a look. The edge case is calling this before initialization finishes. extensions is then null, so I fail at once instead of throwing. The call goes only through the Google Play extension, so whether iOS needs its own branch still needs checking. A test should pin down that each path calls exactly one callback, including the uninitialized case.